Nothing in the map test suite checks that the on-screen joystick actually moves the hero. The existing tests cover camera behaviour while moving, but not touch or mouse input on the main panel's stick. I want a test proving that pressing the stick and dragging it to one side walks the hero that way in a straight line. It should also check that the hero stops when the stick is released and that the camera follows by the same amount. Without this, a regression in stick-driven movement would go unnoticed.

The map tests enter the first map through EnterFirstMap, take the hero from DisplayMap.mTarget and drive frames with PlayerLoopStandIn. The test just above checks the camera keeps its distance to hero.CameraTarget. None of them goes through UIJoystickView, so the path from UI input to hero movement is untested. I'll add a test that uses the stick the way a player does, not one that moves the hero directly.

The joystick only exists once the main panel adds it, so I'll instantiate the joystickOffsetPrefab from Resources under UIMsgReceive.instance.outputPanel and find the UIJoystickView inside it. It probably depends on global state the login normally sets. I'll set Global.SetUICameraSize(1f) and give the main character level 1, because at higher levels a mount tip is probably placed over the stick. After two frames to settle, I'll project the stick's world position to the screen with UICamera.currentCamera. Then I'll set UICamera.lastEventPosition 60 pixels to its right and send OnPress(true) and OnDrag, as the UI event system would.

Movement is driven by frames, so I'll run until hero x passes its start by more than 2, capped at 300 frames, rather than a fixed count. Next I'll release the stick with OnPress(false) and run 10 frames so any deceleration finishes. I'll record the position, run 10 more frames, and require it unchanged, which checks that release really stops the hero. Last, I'll assert z hasn't drifted, to two places, so the walk is straight along x. The camera's x shift should match the hero's within one decimal, the same tolerance the neighbouring camera test uses.